Some property getters in the device-operation types store a value in a local variable and return it on the next line. The variable adds nothing and makes the getters harder to read. Please tidy these getters so the values are returned directly, with no change in behavior.

The getter that checks whether all operation conditions are satisfied uses the null-coalescing expression on `_allOperationConditionsAreSatisfied`. When the field is empty, the expression runs `AllConditionsToSatisfy.All(condition => condition.IsSatisfied)` once, caches the value through the assignment, and puts the result into a local `result` that is returned at once. The condition-list getter also builds an empty `List<Condition>` in `emptyList` and returns it. Neither local is used anywhere else, so returning the expressions directly reads better. I am keeping the cached form of the null-coalescing expression and not rewriting it as an explicit if-check, so the rewrite stays small.

The caching semantics must stay exactly the same. The comment still holds: the value is worked out on the first read only, and later changes to conditions or to RelatedGroup are not picked up. The empty-list branch should still hand back a new list on each call, not a shared instance. Any existing tests on satisfaction and on the no-group case should still pass without edits.